The demo controller for the NavMesh scene builds its status messages, floating armor text, debug logs and enemy tank IDs with nested calls to the Boo runtime's addition helper. That makes each string hard to read, and it keeps a dependency on the Boo runtime assembly that the project is trying to drop. I want this script, and the other demo and settings scripts that share the pattern, to use plain C# string concatenation and no longer import Boo.Lang.Runtime. On-screen text, log output and spawned tank names should read exactly as they do today.

Right now every place in this class that joins text goes through RuntimeServices.op_Addition, nested once per operand. That covers the event message in CallBackFunc (time, " Event : ", the event id, " from ", the tank ID), the "currentArmor/maxArmor" flow text on OnHello and OnHit, the "Bad EventID" debug log, the "TANK" plus Random.Range(0, 12) name passed to SpawnTank, and the ring-buffer loop that prepends each stored message and a newline to result. These helpers are the only reason the file imports Boo.Lang.Runtime. The script's other runtime dependency, UnityScript.Lang, stays imported.

C#'s + operator on strings gives the same result here, so I'm rewriting each nested call as one left-to-right concatenation and deleting the using. Order matters. In every chain one of the first two operands is already a string, so each later operand joins as text. The numeric armor values and Time.time never get added together as numbers first. The same holds for the enum eid, which formats by name through ToString, and for the int from Random.Range. In the ring-buffer loop, msgRingBuffer[idx] + "\n" + result keeps the new line before the lines already collected, so the display order doesn't change. Null buffer entries concatenate as empty strings, same as before.

I'm using plain concatenation rather than string.Format or interpolation because it reads almost exactly like the old nested calls and is easy to check one line at a time. In the settings and manual-control scripts, a few calls add string.Empty to a single value. Those become ToString() calls, or just the string itself where the value is already text, such as the I18N lookup. The ternary cost labels keep their "$"-prefixed or "max" results. The manual-control and settings scripts get the same treatment. After that I still need to check that no other file in the project uses RuntimeServices before the Boo assembly can actually be removed.

To test, the project should compile without Boo.Lang.Runtime. In play, the event messages, the armor text such as "currentArmor/maxArmor", and the bad-event log should read as before. Enemy IDs should still fall in TANK0 through TANK11, and the message display should still show the newest message first.